The scripted test harness for the remote-player scenario repeats itself. The ally's body is built twice in the same three-line way: once at setup and again when the ally comes back after dying. Invariant-culture float parsing is spelled out for each of wait, hit, skill and coordinates. Stripping rich-text tags from the panel and hover text is also written out twice. When a new command or a new field on the ally's body is needed, every copy has to be edited in the same way. I want each of these done in one place, with the harness's behaviour and output unchanged.

Right now the setup creates a ZDO for the remote player's body at (3, 0, 0) under `AllySession`. It sets `s_playerID`, `s_playerName` and `s_health` on it and puts its uid into the `ZNetPeer`'s `m_characterID`. The "ally return" command destroys the old instance and then does the same three steps at `returned.Point`, assigning the new uid to `ally.m_characterID`. If one copy gains a field, such as a different health or a new ZDO var the plug-in reads, the two bodies stop looking alike. A test that passes at setup could then fail only after a return.

The fix is a small static helper that takes a point, creates and fills the body, and returns its `ZDOID`. Returning the id rather than the ZDO fits both callers, since each only needs `m_characterID`. I keep the peer construction inline in setup and the `Destroy` inside the return case. Each caller still decides what happens around the body: setup connects the peer, and return removes the old instance first. The helper should only make a living body.

Number parsing goes the same way. The wait, hit and skill cases each call `float.TryParse` with `CultureInfo.InvariantCulture` inside their `when` guard, and `Point` does it twice. A helper returning `float?` lets the guards read `Number(text) is float seconds && seconds >= 0`. The type pattern fails on null, so an unparseable argument still falls through to later cases exactly as a false `TryParse` did. I check that each comparison stays as it was: wait accepts zero (`>= 0`), hit needs a strictly positive amount (`> 0`), and skill has no bound. I could have had `Number` throw or return NaN instead. But nullable plus pattern matching keeps the switch guards declarative and leaves the fall-through unchanged. `Point` becomes two `Number` calls joined with `&&`, so it returns null if either coordinate fails, as before.

The tag stripping in the view code calls `Regex.Replace(..., "<[^>]+>", "")` for the panel's child texts and for the hover text. I move that into one helper that keeps the same pattern. The hover path still replaces newlines with " | " after stripping, so the order of the two steps stays the same. The button label is not stripped today, and I leave it that way, because that is a separate behaviour question and not part of this cleanup.

Edge cases are few. Culture handling must stay invariant, so "0.5" parses the same on any machine. The `Time.Step(Frame)` and `world.Changes()` sequence in setup stays in order after the peer is connected. The ally body's owner is still `AllySession` in both places, and that matters if anything checks ownership. No other file needs to change.

To check the change, I'd run the existing scripts and diff their output: setup, a wait with a fractional value, a negative wait, a hit with zero (which should not match the hit case), skill, goto and aim with decimal coordinates, and an ally death followed by "ally return". The transcripts should match what they were before, character for character. In particular, the returned ally's body should carry the same name, ID and health as the original, and the panel and hover lines should come out without tags.